The table-building class tracks its current row and column in public fields named just `r` and `c`. Those one-letter names say nothing about what they hold, so code that reads or sets them, and the class comment that explains their -1 starting state, is hard to follow. I want clear, descriptive names for this current-position state, with behaviour left exactly as it is.

Right now `Table` keeps `r` and `c` as public ints. The reset routine sets both to -1, alongside clearing `arTrow`, `tmpCell` and `awidth` and zeroing `flag`, `intbl` and `cols`. `AddCell` creates a `Cell` and appends it to the `ArrayList` at `arTrow[r]`. The summary comment warns that both start at -1, that `AddRow` has to be called before `AddCell`, and that `AddRow` does not advance `r`, so the caller has to set it. Because the names are single letters, that contract is hard to see, both in the class and at call sites. I'm renaming them to `m_nCurrentRow` and `m_nCurrentColumn` and rewording the summary to use the new names.

I'm keeping them as public fields rather than turning them into properties. That keeps this a pure rename, with no change in semantics or access. The -1 starting values, the order `AddCell` depends on, and the caller's duty to set the row all stay exactly as they are. Since the fields are public, I still need to check the rest of the project for any reads or writes of `.r` or `.c` on a `Table`, and update them. A test should confirm that after a reset both fields are -1. It should also confirm that, once a row exists and the current row is set, `AddCell` appends to that row's list, just as before.